The save-state reader in the score collector has picked up leftover clutter. The read loops copy each value into a throwaway local before adding it to its list. The text getter builds its string with an empty prefix that never changes, and it ends on a stray double semicolon. None of this changes what the code does, but it makes the loader harder to read and check. I want the code tidied so it stays just as it is in behaviour: the same lists, the same counts and the same strings come out.

Today the loader makes four passes over the save file. Each pass starts at position 26 and reads 2-, 1-, 4- or 8-byte values into data2byte, data1byte, data3byte and data4byte. The last pass is ended by the EndOfStreamException catch. Every loop body reads into a typed local, such as tempData2byte or tempData1byte, and then adds it to the list. The locals are never used anywhere else. The string getter walks data1byte from indexStart to indexEnd and keeps only characters at or above 32. Before each character it appends a prefix string that is always empty, so that append does nothing. The return line also carries an extra empty statement.

I'll pass the reader calls straight into Add. The one thing to watch is the type change. ReadUInt16 and ReadByte used to widen to uint through the local. Passed straight in, they should still widen implicitly, because the lists probably hold uint and ulong. I still need to check the list declarations to confirm that. If a list were typed more narrowly, the change would fail to compile rather than quietly change any value. I'll leave the loop bounds, the resets to position 26 and the EndOfStreamException handling alone. The comments about read counts depend on those, so they must stay true.

In the getter I'll remove prefix and its append, and drop the doubled semicolon. The 274020 count check and the "error" fallback stay. A test should load a known save file and confirm that each list holds the same counts and values as before. It should also confirm that the text getter returns the same strings, with control characters below 32 still filtered out.